The scale-configuration parsing and the list-separator property are cluttered with casts and conversions that do nothing: strings cast to String, and enum results parsed and then cast again to their own type. This noise makes the parsing logic harder to read and review. The code should be tidied without changing what it does, and the same cleanup should be applied across the project.

Right now the ListSeparator setter applies `as String` to a value that is already a String. In the scale parsing, `val as String` is passed to Double.TryParse even though val is probably a string already. Each enum field (LabelMode, GridVisible, ResizeScaleMode) is read with Parse.ToEnum<T>(...) and then cast to T again. That extra cast suggests the static helper returns something weaker than T. None of this changes behaviour; it only hides intent. I want the enum reads to be a typed call on the string itself, so that data[0].ToEnum<LabelMode>() reads straight through. Before relying on it, I need to check that a string extension with that name exists and returns T. If it returned object, assigning it to the config properties would not compile.

The logic itself stays the same. The field order is unchanged, the data.Length >= 8 and >= 9 guards stay as they are, and the TryParse fallback that leaves mem at 0 and the duplicate check are untouched. The same redundant-cast removal applies in the other files, such as the repeated (string)corDate casts and `seriesBar as ISeriesBar`. Tests should confirm that parsing a scale string still yields the same enum values, values list and defaults as before, including when there are fewer than eight fields.